The service interfaces in Core list methods that nothing uses any more. These include HTTP helpers for typed delete, put and file download, an access-token getter, an account update that takes a wrapper object, and several device and email helpers. This makes the contracts look larger than they are. I want the interfaces trimmed down to what the app actually calls, so they are easier to implement, mock and understand.

The HTTP client interface exposes a typed DeleteAsync<TResponse>, both PutAsync overloads, and DownloadAsync next to the patch, delete and get calls that are actually used. The sibling interfaces carry the same kind of leftovers: GetAccessTokenAsync, the UpdateAccountAsync overload that takes a MyAccountWrapper, and ResendEmailConfirmationAsync, TryUpdateDeviceAsync and UpdateDeviceChannelAsync. I believe none of these have callers any more, but I still need to confirm that across the whole project before removing them. Any implementations that exist only to satisfy these members should probably go too, along with any test mocks that stub them.

I'm removing the members outright rather than marking them obsolete, because the interfaces are internal to Core and a deprecation period gains nothing. The one edge case is overload resolution. The remaining DeleteAsync and UpdateAccountAsync overloads must still bind the same way at existing call sites. A clean build plus the existing tests should confirm nothing depended on what I removed.